The scene setup in Scene0 creates most of its plain text UI elements in one loop over names, but "coins" and "lifetext" are made separately with their own calls. This is a small tidy-up: all plain text elements should be declared together, with no change in behaviour.

Right now the static builder makes a canvas transform, then loops over a name array and calls Ui<Text> for each entry. Right after the loop it calls Ui<Text>("coins") and Ui<Text>("lifetext") one at a time, even though neither uses the return value. Only "nopeusmittari" really needs its own call, because its text is set to "0". The two single calls simply do by hand what the loop already does for the other names.

I'll add "coins" and "lifetext" to the end of the array and drop the two separate calls. They keep the same order relative to each other and still come after "buytext4" and before "nopeusmittari", so the creation order stays the same. I'll leave the Image loop and the gauge setup alone. A check of the built scene should confirm that both text objects still exist under the canvas, and that the child order is unchanged in case anything looks them up by sibling index.